Changing CornerRadius or OuterBorderThickness on the button at runtime leaves its layers out of step with each other. The background, outer border and inner button rects stop being properly inset and concentric until some other layout property happens to change. Setting either property should re-lay out every layer so the button renders correctly right away.

Right now the CornerRadius setter only calls SetupAllAtoms, and the OuterBorderThickness setter only calls SetupBorderSquircleAtom. Neither recomputes the nested rects and radii. That work lives in ComputeRectsAndSetupAllAtoms, which insets each layer from the layout rect and derives a radius for each so they stay concentric. The doc comment's example shows this: a 100x40 rect with margin 1, cornerRadius 10, backgroundThickness 2 and outerBorderThickness 1 gives radii 9, 7 and 6 for the three layers. A new corner radius changes every derived radius. A new border thickness shifts the button rect inside the border. In both cases the cached rects go stale. Refreshing a single atom, or reusing old rects, cannot fix that.

So I route both setters through ComputeRectsAndSetupAllAtoms, as the BackgroundThickness and Margin setters already do. I also update the summary, which lists the setters that call it. That method requires a bound widget, so I should check how these setters behave when called before binding. A test should change each property and check that every layer's rect and radius matches the concentric layout, using the documented example values.